The shop pages do not redraw when the server pushes a new player state. After a purchase, sale or any other change to money or holdings, the counter keeps showing stale figures until something else forces a refresh. The shop should reflect each state push right away.

Today ShopDesk raises Changed in only two cases. One is when a shop result arrives through OnResult. The other is when the phase leaves Playing while a request is pending. The pages listening to Changed therefore redraw only on those events. A state push from the server can change the player's money or holdings without any shop result, for example after trading elsewhere or a reward. When that happens the counter shows old numbers. I can fix this by subscribing to session.PlayerStateChanged in the constructor and forwarding it as Changed. That keeps the desk as the single change source the shop pages listen to. The alternative is to have every page subscribe to the session itself, which would scatter the wiring.

I need to check whether OnResult already raises Changed. If it does, a result that comes with a state push will probably cause two redraws, which is harmless. The forwarding does not touch pending, so an outstanding request still waits for its answer or for the timeout. A test should push a player state with no shop result and confirm that Changed fires.